When the timer bar runs out, the game ends and the bottom block is taken off the queue. The colour buttons still accept taps after that point, though. A tap that lands in that window is checked against a queue that already has one block fewer. It also still counts toward the per-colour tap totals. The result can be stray hits or misses and inflated tap statistics after the player has already lost. Once the game is over, colour-button taps should have no effect. They should not be checked against the blocks and should not be counted.

In the update path, when m_TimerBarPos.y drops to or below TIMER_BAR_Y_MIN, the code sets m_IsDead to true. It then dequeues the bottom block from m_DroppableBlocksQueue and hands it to OnTimerUp. The comment there already admits that a later tap would see one block fewer. Each colour handler, from OnRedButtonClicked through OnPurpleButtonClicked, guards only on m_DroppableBlocksQueue.Count > 0. So after death, any tap that arrives while blocks remain still calls OnClickCheck with that colour and increments m_ColorTapCount for it. Nothing stops input between death and whatever game-over flow OnTimerUp starts.

The simplest fix is to add !m_IsDead to each handler's existing condition. That way the flag that is already set at the moment of death becomes the one source of truth. I could instead disable the buttons in the UI inside OnTimerUp. That depends on view code and on timing, though, and a tap queued in the same frame could still slip through. A check at the engine level is deterministic. I also prefer this over reordering the dequeue, because the problem is not only the shifted queue. The tap counting after death is wrong too. I keep the Count > 0 check, since an empty queue while alive should still be ignored. I also update the comment near the dequeue so it states that later taps are ignored once m_IsDead is set.

One edge case needs a look: whether m_IsDead is reset at the start of each new run. If it isn't, the buttons would stay dead on restart. That probably already works if death is otherwise tracked per run, but I need to confirm it. The six handlers repeat the same pattern, and I'm keeping the change local rather than refactoring them all into one helper.

A test should let the timer expire and then fire a colour tap. It should assert that OnClickCheck has no effect, that the queue count is unchanged, and that m_ColorTapCount for that colour did not increase. A control case should confirm that taps before death are still checked and counted.